In the factory method that turns an Azure blob listing item into a POSIX directory or file object, the local holding the unescaped blob path is named `uri`. The value is a path string, not a Uri, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

The `Produce(IListBlobItem)` overload takes `item.Uri.AbsolutePath` and runs it through `Uri.UnescapeDataString`, so a blob named "a%20b" becomes "a b". It then passes that string into `Produce<PosixDirectory>` for a `CloudBlobDirectory`, with length 0 and `DateTime.MinValue`. For a `CloudBlob` it passes the string into `Produce<PosixFile>` with the blob's length and its local last-modified time, or `DateTime.MinValue` when that is missing. The local is called `uri`, yet it is a plain unescaped path string rather than a `Uri`. Next to `item.Uri` that invites confusion about which value is escaped.

I'm renaming the local to `path` in all three places: the declaration and the two `Produce<T>` calls. The unescaping, the type checks, the timestamps and the `ArgumentException` for unsupported items all stay the same. Nothing outside this method refers to a local, so no other code needs to change. No new test is needed. Any existing test covering escaped names, directories and files should still pass unchanged.